The advancement controller is hard to read because several names mislead. A private field called `instance` holds the shared material store, so it reads as if it were this class's own singleton. The list of rank entries parsed from the data is named with a typo, and the value for a player's coins after paying is called `oddGrowth`, which says nothing about what it holds. One lookup also converts a value that is already a string to a string. I want names that say what each thing is, with the advancement flow behaving exactly as it does now.

The controller caches `MaterialControl.instance` in a private field that is also named `instance`. When initialisation does `instance = MaterialControl.instance` and then reads `instance.m_hasMaterialTabel`, and when the advance handler later calls `instance.AddData` and `instance.SaveData`, a reader has to stop and work out that `instance` is not an `AdvancedController` singleton. I am renaming the field to `materialControl`. It is private and has no serialization attribute, so renaming it should not affect anything Unity stores in scenes. Still, I want to search the project to confirm nothing reaches it some other way.

The same problem shows up in smaller places. The parsing routine splits the keyword content on ASCII and full-width semicolons into `materialArrry`, which is misspelled and says nothing about what the pieces are. Each piece is one rank's cost entry, so `materialEntries` fits better. In the advance handler, `oddGrowth` is the player's current coin count minus the cost in `currentMaterial[0]`. The code checks it against zero to decide whether the player can afford the step, then saves it with `SaveCoin`. `coinsLeft` describes both uses. I am leaving the split characters, the loop bounds and the `< 0` comparison as they are. The check still rejects only a negative balance, so a player with exactly enough coins can still advance.

The one change that is not a rename is dropping `.ToString()` on `currentMaterial[1]` in the rank lookup. Each entry in `materialList` comes from `StringArrayToIList<string>`, and the same code already passes `currentMaterial[0]` to `int.Parse` and `currentMaterial[1]` to `AddData` without converting them, so the element is already a string. The only behavioural difference would be with a null element: the old call would throw before `ReadString`, and now null would reach `ReadString`. Elements come from `String.Split`, which does not produce null entries, so I don't expect that to happen.

I considered removing the field and calling `MaterialControl.instance` directly at each use. I decided against it because the controller deliberately takes one reference during setup and uses it for both the material dictionary and the later save. Keeping the cached reference under a clearer name changes the least. The Chinese comments around the parsing loop still describe it correctly and can stay.

No other file needs to change. The only external calls are to `MaterialControl`, `UserFile`, `UserUpGrade` and `CommonMethods.UserGold`, and their signatures stay the same. To check it, I would run an advancement with enough coins and materials and confirm the coin balance drops by the listed cost, the material count saved through `AddData` equals owned minus needed, and the button is disabled afterwards. I would also run it with too few coins and confirm the popup closes without saving anything. The material rank colour should still come from the `Rank` lookup for the same material id.